The exchange-rate calculation in the grid event handler keeps its running sums in variables named ERM, VND, ERM2 and VND2. Those names read like currency codes, not like what they hold, so anyone checking or changing the weighted-rate logic has to work out from the column names that they are the opening amount, the opening foreign amount, the input amount and the input foreign amount. I want these sums to have descriptive names, and the nearby comment to match, so the rate calculation reads plainly. Behaviour must not change at all.

The code sums four columns of dtTemp. OPEN_AMOUNT and OPEN_AMOUNT_FC are summed as double over rows where OPEN_AMOUNT_FC is positive. INPUT_AMOUNT and INPUT_AMOUNT_FC are summed as decimal over rows where INPUT_AMOUNT_FC is positive. If the input foreign sum is positive, the input sums are cast to double and added to the opening sums. If the combined foreign sum is positive, EXCHANGE_RATES is set to the local sum divided by the foreign sum. The logic is fine. The trouble is that ERM and VND say nothing about which column each value came from, and the comment above the check refers to VND2 by that opaque name.

I'll rename ERM to openAmount, VND to openAmountFC, ERM2 to inputAmount and VND2 to inputAmountFC, so each name follows its source column and the FC suffix keeps foreign and local apart. A merged "total" name for the accumulated values is tempting, because after the addition openAmount also holds the input amounts. I'm keeping the opening names anyway so the first declaration still maps to its column. The comment below already explains that the rate combines both parts. Other handlers in the project are getting the same treatment, with num2 becoming productsAmount or rowQty, so this keeps the style consistent.

Nothing else may move. The double/decimal split has to stay, because the comment notes that Field<T> throws when the column type differs. The casts, the two conditions, the trailing Korean comment and the ToString on the rate all stay as they are. The edge cases behave as before: with no positive foreign input, the rate comes from the opening balance alone. With no positive foreign amount at all, EXCHANGE_RATES keeps its prior value and the recalculation after it still runs. These variables are locals, so nothing outside the block should refer to them, though I'll confirm the build is clean.

A test should pin down the rate produced for a mix of opening and input rows, such as the 38,000 / 1,500 example in the comment. It should also cover two cases: no positive input FC, where the rate comes from the opening rows only, and all foreign amounts non-positive, where the rate stays untouched. The test should give the same results before and after the rename.